CEP validation accepts malformed postal codes: the dotted "##.###-###" format lets any character stand where the dot belongs, so inputs like "12a345-678" or "12 345-678" pass. Only a literal dot should be accepted there, so that invalid CEPs are rejected.

In CepValidation the first entry of _patterns is meant to match "##.###-###", but the dot after the two-digit group is unescaped. In .NET regex that means any single character except a newline. So "12x345-678", "12-345-678" or "12 345-678" all validate. The doc comment even says the dot matches any character, which shows the looseness is known rather than intended. The fix is to escape it as \. so the pattern requires a literal period. The other two patterns have no such metacharacter and stay as they are. I also want to change the summary comment so it no longer describes the loose behaviour.

I could write it as [.] instead, but \. is the usual idiom and keeps the pattern readable. Tests should check that "12.345-678", "12345-678" and "12345678" still pass. They should also check that "12a345-678", "12-345-678" and "12 345-678" now fail. It is probably worth looking at whether callers strip the dot before validating, or rely on this pattern.